In scene 12 the cone the customer builds does not pick up its own scoop and syrup renderers, topping anchor points or animator. That setup runs on the ice-cream items instead, which carry none of those parts. The cone should set itself up, so orders tint and animate correctly.

Awake in Scene12_Ingredient currently does its child search and animator fetch only when currentIngreientBaseType is icecream. But the parts it looks for sit on the cone. These are the scoop and syrup renderers it recolours, the topping anchors it snaps to, and the Animator. The cone is the rojok kind, the first group of four in IngredientType. So an ice-cream item searches its children and finds nothing useful. A cone never looks at all, and its anim is never fetched.

I could remove the condition and run the setup for every kind, but the other kinds have none of these children. Fetching the Animator on them would also overwrite the inspector value they rely on. So I keep the gate and test for rojok instead. I also correct the two comments that say "ice cream base". The search still includes inactive children and the object's own transform, so anchors hidden in the prefab are still found.

A test should play the orders by tapping and check that the game reaches the menu. It should also check that a spawned cone ends up with its renderers, anchors and animator assigned.